The satellite-assembly step in the type-loading code keeps its result in a variable called `_englishAsm`, but the culture it loads is French ("fr"). That misleads anyone reading or debugging the localisation path. `SplitAssemblyQualifiedName` also carries a needless temporary. Make the code read truthfully without changing what it does.

The loader resolves the main assembly, then asks `_asm.GetSatelliteAssembly(CultureInfo.GetCultureInfo("fr"))`. If that returns something, it calls `Assembly.LoadFrom` on its `Location`. Any exception is swallowed so type lookup still goes ahead. The local that holds the result is named `_englishAsm`, which contradicts the "fr" culture right beside it. I'll rename it to `_frenchAsm` everywhere it appears. I'm deliberately not changing the culture to match the old name, because the culture argument is the behaviour and the name is what's wrong. The null check, the `LoadFrom` call and the catch-all stay exactly as they are.

In `SplitAssemblyQualifiedName`, the `_args` local is assigned once and returned, so I'll return the `Split` result directly, with the same separator and `RemoveEmptyEntries`. The comment that generic brackets break the index positions still applies and stays. I'm leaving that limitation alone here. Nothing outside this file needs touching. A test could check that splitting a simple assembly-qualified name gives the same pieces as before.